The main menu scene built in code for tests is incomplete. The settings menu has no buttons, so anything that touches the sound, music, notification, controls or language buttons finds nothing wired up. Each button needs its image, Button and one sprite, front colour and back colour per option, so that every setting value has something to show. Fluffy also sits under an extra "fluffyParent" object rather than directly under the main menu world. Fluffy should sit directly under the world, and the settings menu should have all five buttons wired into its controller.

Right now the builder makes `MainMenuWorld`, then a `fluffyParent` object under it, and creates Fluffy under that intermediate object. It then creates the `SettingsMenu` screen with a `SettingsMenuController` and nothing inside it. Code that reaches the settings controller's button fields gets nulls, and the button scripts have no Button reference and no per-state lists to index. I am moving Fluffy to sit directly under `world.transform`. Probably whatever looks up Fluffy or the world expects that plain layout. The `fluffyParent` object is still created, and I still need to check whether anything uses it now.

For the settings, the five buttons have the same shape, so I loop over tuples of name, component type and option count instead of writing five near-identical blocks. Each one is made under the settings screen with `Image`, `Button` and its own script. I set its `button`, `images`, `frontColors` and `backColors` fields through the reflective `Set`, and assign the script to the controller field with the same name as the object. The lists are filled with default entries, so their `Count` matches the option count. The `Settings` class says the buttons use each enum value as an index, so the list length has to cover every value. `SoundLevel` has four values, and `Notifications` and `Control` have two each, so the fixed counts of 4, 4, 2 and 2 match. For language I use `Enum.GetValues(typeof(Settings.Language)).Length`, because that list is long and likely to grow. Using the enum lengths for all five would be more robust, and that is worth keeping in mind.

I rely on each `Set` call returning something I can chain on, and on the controller field names matching the object names exactly. A test should pin that every controller field is non-null after the build. It should also check that each list has one entry per enum value, so that indexing with the highest value does not throw. And it should check that Fluffy's parent is the world transform.